Three gameplay glitches need fixing. The random-move hint sometimes fires when the board isn't in its idle state. The hammer tutorial ends too early, as soon as the kill power's price is shown. And the delayed kill can hit a different gem if the player clicks again during the short delay.

In the update logic, once idleStart is more than 4 seconds old, the else branch calls CheckForRandomMove and resets _idle to PositiveInfinity. Nothing checks that _idle is actually PositiveInfinity first, so the branch can run while _idle holds some other value. I'm adding that condition so the hint only runs from the idle state. The branch that sets _idle and idleStart stays as it is. Separately, the block that enables the kill power's sprite and writes GlobalVariables.killPowerPrice into the TextMesh also sets hammerTutorial to false. That ends the tutorial just because the price is displayed. I'm dropping that assignment. Whatever else clears hammerTutorial still needs a look to confirm the tutorial finishes properly.

The coroutine waits 0.31 seconds and then reads clickedOn. That is probably shared state, so a second click during the wait can change which gem gets checked against GemScript and killed. Binding a local clickedOn to the kill argument after the wait keeps the target fixed for that call. A test should click two gems within the delay and check that each kill hits its own gem.